The XML methods of the model classes (workflow tracking, send and system events, instances, nodes, signing search queries, archiving periods) use a partial `Xml.XmlElement` name. That name may no longer resolve to the framework XML type, which can break the build or bind the wrong type. The XML element types must point unambiguously at System.Xml, with XML output and parsing unchanged.

In WorkflowTracking, `ToXml` and `FromXml` declare their parameters and locals as `Xml.XmlElement`. Visual Basic resolves that partial name from the enclosing `Model.Workflow` namespace outward and through the project imports. So once the project has a namespace or type called `Xml` closer in scope, the name probably binds there and not to System.Xml, or becomes ambiguous. The base-class reference in WorkflowInstance also moves to `GartaNia.Fundamentals.Model.GartaNiaObject`, which suggests the namespace layout around `Fundamentals` and `Model` is changing. I'll write the full `System.Xml.XmlElement` name. An `Imports System.Xml` plus bare `XmlElement` would still depend on what else is imported. The full name is explicit at each use and does not affect the rest of the file.

The `ToXml` override only compiles if its parameter and return types match the base `GartaNiaObject.ToXml` exactly. That method presumably takes System.Xml types, but I still need to check. Every model class with the same pattern needs the same edit: send and system events, instance, instance node, workflow, signing `SearchQuery` and archiving `Period`. Tests should pin down that the build succeeds and that a `ToXml`/`FromXml` round trip of a WorkflowTracking keeps its attributes. `FromXml` should still throw ArgumentException when the element's name is not the class name.